The booking details screen does not build a usable modification-fee summary. For each flight block it should list the change, cancel and transfer fees that apply to that block's segments and the booking's passenger types. Each fee should read plainly, such as "USD 50", "25% of fare" or the existing no-fee and full-fare messages, and should be grouped by its time window, such as "within 24 hours of purchase". Two other problems sit nearby. Blocks are matched to the wrong flights. The discount code is missed when only a payment's line items carry it. Customers need accurate fee terms before changing a booking.

Today the fee map for each block is built by grouping `rules` by `ModificationType` and passing `block.GetTypeModificationRules` as the value selector. It is a method group hung off the `IGrouping<int, int>`. The selector never receives the passenger types or the per-type display messages. Even where it resolves, it cannot filter by passenger type or choose the "none"/"all" wording from the dictionary built just above, which maps CHANGE, TRANSFER and the others to their MSG_*_NONE and MSG_*_ALL texts. I want a private method on this view model instead. It takes the block, the type's rule group, `rulePaxTypes` and that type's override pair, looked up with `GetValueOrDefault`. This keeps the logic next to its one caller, with every input it needs passed in explicitly.

The method keeps the rules whose `SegmentNumber` is in the block and whose `PassengerType` is one of the booking's types. It groups them by a time-window phrase and maps each phrase to the distinct fee texts. The later code already expects a blank key for "no window" and relabels it "" or "Otherwise", so the phrase must be exactly "" when a rule has no purchase or departure hours. Distinct matters because adult and child rules often carry identical fees, and listing the same amount twice would read as two charges.

The fee text has three cases. Zero gives the override's first message, or "NO FEE" when the type has none. A fixed fee gives currency and amount. A percentage divides by 100 and formats with "#%", with 100 falling back to the override's second message when one exists. The window phrase is built from the purchase pair and the departure pair, joined with " and ". For each pair, `min ?? max` decides the wording. A non-positive value collapses to a plain before or after phrase. The hour count is pluralised only when it is greater than one. One edge case stands out: when a rule has both a min and a max for the same pair, only the min is described. I'd keep that limitation in mind rather than paper over it here.

The flights of a block are currently picked with `block.Contains(flightSegment.SegmentNumber)`. The numbers in a block are probably positions in `PNRData.FlightSegments`. Elsewhere, coupon segment numbers index that array directly, for example `PNRData.FlightSegments[cd.SegmentNumber]`. So matching on the segment's own `SegmentNumber` can select the wrong flights or none at all, and the block is then skipped. Filtering by position with the indexed `Where` overload lines it up with that convention. I'll still check how `blockSegments` is built to confirm the values are positions.

The discount code lookup first drops payment details whose own `DiscountCode` is null, and only then looks at their line items. A code that exists only on a line item is never found. The comment also describes the header filter ("among payment details that themselves carry a discount code"), so removing the filter means trimming the comment to "the first line-item discount code".

Tests should pin down a few things. A fixed, percentage, zero and 100% rule should each produce the right text, with and without overrides. Window phrases should come out right for max-only, min-only and zero-hour values on both purchase and departure. A rule without windows should yield the "" key. Rules for passenger types not in the booking, or for segments outside the block, should be excluded. A payment detail with no header code but a coded line item should still supply the discount code.